When the loan desk dialog opens, the return and extension dates stored for each media type in the MCODE table (RDATUM and VERLDATUM) are not brought up to date. If a date is missing or already in the past, loans and renewals use that stale date and not a due date counted from today. Each time the dialog starts, every media type with a positive loan period (FRIST) or extension period (VERLFRIST) should have its stored date set to today plus that period whenever the stored date is empty or before today. Dates that are still current must not change.

Today PostInit of dlgNLeihverkehr goes straight to ladeMCODEs and builds its arrays. Nothing checks whether the per-type dates in mcode (rows with ART='MC') are still valid. RDATUM and VERLDATUM are fixed dates, not periods, so they drift into the past unless something refreshes them. The natural place to do that is before ladeMCODEs loads the codes, so the loaded values are already fresh. I'll add a public static aktualisiereFristen that runs first in PostInit. Making it static lets other entry points call it later.

I read MCODE, FRIST, VERLFRIST, RDATUM and VERLDATUM with dbAusleih.Abfrage. A non-numeric FRIST or VERLFRIST counts as 0, and a period of 0 leaves its date alone. Dates go through dbAusleih.AlsDatum, so a NULL shows up as an empty date. I handle each date on its own terms: only a date that is empty or earlier than Today() gets Today() plus its period, and the other date is written back unchanged. A date equal to today stays, because the test is strict. I collect the changes in a list and run the UPDATEs only after the recordset is closed. That way I never write to mcode while a cursor is still open on the same table. The UPDATE is parameterised with dates and the MCODE key. It writes both columns, which is simpler than building per-column statements and harmless when one value is unchanged. I cast MCODE to int, which assumes the code is numeric; that still needs a check against the schema.

A test should seed mcode rows with a past date, an empty date, a future date and a zero period. After the refresh, only the first two should move to today plus their period, and the others should be untouched. A second call on the same day should change nothing.